The nailboard base occurrence class no longer builds against the current attribute and enum definitions. Its API and property-grid attributes still use the old member names for the data-request kind, the property style and the unit class. The file also carries several `using` directives it does not need, some of which pull in drawing-command and cable namespaces. The class should compile again with every attribute meaning exactly what it meant before, so the generated API surface and the property grid stay the same. The stale imports should go, in line with the sibling nailboard occurrence classes.

Right now `OccBaseNailboard` decorates almost every public property with `ApiProperty`, `ApiPropertyRedefine` and `Editable` attributes. Those attributes reference `ApiDataReaderRequest.DrawingParts`, `PropertyStyle.SimpleExport` and the unit classes `UNIT_CLASS.UC_LENGTH`, `UC_ANGLE` and `UC_UNDEFINED`. This covers Manufacturer, Supplier, LineThickness, LinePattern, Color, Position, Rotation, Scale, ElectricalOptions and AvoidDisplayConfiguration. The sibling classes `OccNArc` and the inner-dimension occurrence are being moved to a new naming in the same pass: `UNIT_CLASS.LENGTH`, new `ApiDataReaderRequest` values such as `Read` and `AllProperties`, and new `DocumentSelectionFlags` names. So this base class is the place where the old identifiers would remain, and it would stop compiling.

The fix is a mechanical rename, but each old value has to map to its exact counterpart rather than to something that merely sounds close. The mapping I use is DrawingParts to `Occurrence`, SimpleExport to `OwnImplementation`, UC_LENGTH to `LENGTH`, UC_ANGLE to `ANGLE`, and UC_UNDEFINED to `NONE`. The first two are the ones I am least sure of from the names alone. I still need to check the enum definitions to confirm they are one-to-one replacements. Otherwise I risk silently changing how the code generator emits accessors. For example, "own implementation" could mean the generator expects a hand-written accessor where it used to export one automatically. If the mapping turns out not to be one-to-one, a simple rename is wrong and this file needs more thought.

The alternative is to keep the old names alive as obsolete aliases in the enums and leave this file alone. I do not want that. The sibling files are already moving to the new names, and aliases would leave two spellings of the same value for the generator and readers to reconcile. Updating the references keeps the attribute vocabulary uniform across the nailboard occurrences.

Several pieces need the same care. `Position` carries two `ApiProperty` attributes, the writable one and a read-only one for "BaseNbControlPoint", and both need the new data request and style. `Width_VH_RO` has only an `Editable` attribute, but its unit class still has to change. The two `ApiPropertyRedefine` entries on the class for Manufacturer and Supplier must change as well. Everything else inside these attributes should stay byte-for-byte the same: documentation paths, `PropertyType` strings, `IsReadOnly`, `NullCheckEnabled` and the `ApiClassNames` lists.

While I am in the file I want to drop the imports it does not use: `Core.Modules.CableDrawing`, `Drawing.Commands.Modify`, `Occurrences.Cable`, `Occurrences.Externals` and `Occurrences.HarMeasure`. `Occurrences.CableDrawing.Base` stays. Removing the drawing-commands import in particular trims a layering dependency from this project-core class. I expect nothing in the file needs these namespaces, and the build will confirm it. Other files outside this class may still reference the old enum names, and I will need a project-wide search for each of them.

For verification, a clean build is the first gate. Beyond that, the useful check is that the API code generated from these attributes is unchanged, apart from anything the enum rename itself intends. That means the same properties, read-only flags, class targets and units on the API classes derived from this base. The property grid should still show length, angle and unitless values for width, position, rotation and scale exactly as before.